Two test classes in ObroRo.Tests each carry an identical private copy of a CaseFilter test double that implements ICaseFilter and only really supplies a label for the summary reports. The duplication means any change to ICaseFilter has to be made twice. There should be one shared test filter that both test classes use.

Right now this test class and another one each nest a private sealed CaseFilter. Both take a label in the constructor and expose every ICaseFilter member except Label as an auto-property with a public setter. The reports only show the Label, so the other properties probably never get set. Keeping two copies in step with ICaseFilter is pointless upkeep. I'll move a single internal sealed CaseFilter into the shared test helper file that already sits in the ObroRo.Tests namespace. Since the nested copies are then gone, the existing references should resolve to it without other edits.

I'll make the unused members getter-only. That shows they are deliberately left at their defaults, with only Label carrying meaning. If any test did assign one of them, the compile will catch it, so that is worth checking. The helper file needs usings for the Abstract, Enumerations and Utils namespaces. This file and the other test file can drop the Utils using, and the other file can also drop System.Collections.Generic. I still need to confirm nothing else in either file needs those namespaces. The existing report tests that assert on the filter label should keep passing unchanged.